When a command typed into the host's console loop fails, such as a lookup of an object name that is not in the scene, the whole session dies on an uncaught exception. One bad command should be reported, with a clear message, and the session should keep reading input.

The main loop reads lines from Console.ReadLine and passes each to Execute until Engine.quit is set or input ends. Nothing guards Execute, so any exception thrown while running a command ends the session. Named, which picks an object of Engine.scene by name (active ones first), calls First(). On a missing name that gives a generic "Sequence contains no elements", which tells the user nothing about which name was wrong.

I'll wrap each Execute call in a try/catch that prints "cannot do" plus the quoted line and the exception message, then carry on. I'm catching in the loop, not adding checks to each command, because any command can fail for reasons I can't list in advance. Named switches to FirstOrDefault and throws an ArgumentException, "no object named ..." with the name, so the printed message is useful. Start runs before the loop and stays unguarded. A test should check that an unknown name gives that message and that later commands still run.